The chemistry service has accumulated small bits of redundant code that make it harder to read. A JSON-to-dictionary helper stores its result in a variable only to return it, the stored-procedure parameter setup repeats explicit casts on every null fallback, a startup file imports the namespace it already lives in, and the date parser round-trips through a second text format for no gain. I want this noise gone, with behaviour exactly as it is now: same parsed dates, same database nulls, same dictionary results.

Today, `JsonToDictionary` deserializes into a local and returns it, which is a needless step. When the results are written to the database, `@HeatName`, `@SampleCode`, `@SampleDetails` and `@ChemistryResults` each use a conditional that casts `DBNull.Value` to object so the two branches agree on a type. In the worker, the date helper parses with "M/d/yyyy h:mm:ss tt", formats the result as "dd/MM/yyyy HH:mm:ss", then parses that text again. None of this changes the outcome. It only adds reading effort.

For the parameters, I can drop the `(object)` cast because `AddWithValue` takes object. That gives the conditional a target type, and C# 9 and later then accept a DBNull branch and a string branch without the cast. This probably holds for this project, and the build will confirm it. I leave the `??` fallbacks on the hash lookups alone. There the left side is a string, so the cast on DBNull is still needed to make the `??` expression valid. The date round trip keeps the day, month, year, hours, minutes and seconds, since the input has no finer precision. Returning the first `ParseExact` result directly therefore gives the same value, and the surrounding catch still handles bad input. The `using ChemistryService;` in the hosting file is redundant because that file already declares that namespace.

A test should pin down behaviour rather than form. First, a message date such as a PM time with single-digit month and day should parse to the same DateTime as before. Second, malformed dates should still fall into the existing catch path. Third, blank heat name, sample code or detail strings should still reach the stored procedure as DBNull.